The loaded career object exposes its races, riders, teams and dates through unclear accessor names, some of them with duplicate readable aliases. Callers use a mix of these names. Everyone, including the rider comparison screen, should read the data through one readable set of names.

The comparison view fills its races grid from RaceData.Current.Races(). It keeps the races from RaceData.Year that either rider has raced, checked with HasRaced, and orders them by StartDate. Game currently has two accessors for the same dictionary: nmn() and a GetRaces() that just forwards to it. Cyclist reads nmn(), and it is unclear where Races() is resolved. I am collapsing these into one readable accessor per dictionary. GetRaces() now returns _races directly, and the cryptic names are retired, so every caller has to move to the readable name.

Here that only means calling GetRaces().Values. The filter, ordering and grid rows stay the same. Cyclist.HasRaced is also moving from nmn() to GetRaces(), so both sides read the same dictionary. Other callers of the retired names still need a sweep, and the loader tests are moving to the new names too. A test should pin down that the comparison grid still lists exactly the season's races either rider took part in, in start-date order.